The elapsed-time counter in the clean status window stalls whenever a clean keeps the window busy. While the window is tied up, no time is counted at all. Afterwards the clock is behind the real time, and the time stamped in the first column of each status or error row is wrong too. I want the elapsed time to keep counting in real time for the whole clean. The label can catch up once the window is free again. Each row added to the list should carry the true elapsed time at the moment it is added.

Right now the `System.Timers.Timer` named `ElapsedTime` has `SynchronizingObject` set to the form, so every one-second tick is marshalled onto the window's thread. The tick handler bumps `seconds` and `minutes` and writes the formatted "m:ss" text straight into `labelElapsedTime`. When a clean runs on, or blocks, that thread, the marshalled ticks cannot run until it is free. Those seconds are counted only once it is free. The status list makes it worse: rows take their first column from `labelElapsedTime.Text`, so a stalled label means stalled stamps.

I plan to drop the `SynchronizingObject` so ticks arrive on a pool thread and the counting keeps going no matter what the window thread is doing. The formatted value goes into a new string field, `elapsed`, which starts at "0:00". The label is then updated with `BeginInvoke`, a fire-and-forget call, so the timer thread never waits on a busy window. Queued updates just apply in order once the thread frees up. I don't want `Invoke` here, because it would block the timer thread behind the clean and bring back the same stall. Both branches of the list-item code, error rows and normal rows, should read the `elapsed` field instead of the label text, so the stamps stay correct even while the label is behind.

There are some edge cases. A tick may fire before the window handle exists, and `BeginInvoke` would throw, so I guard it with `IsHandleCreated`. There is still a narrow window where the form closes between that check and the call. That probably deserves a look alongside how the timer is stopped on close. `seconds` and `minutes` are now touched only from timer callbacks. Reads of `elapsed` from the window thread see a whole string reference, so a torn value is not a concern. The comment above the timer setup needs rewording, since ticks no longer run on the window's thread.

A test should hold the window's thread busy for a few seconds while the timer runs. It should then check that the counted elapsed time covers those seconds, not just the time before the block. It should also check that a row added after the block carries the advanced time, and that the label shows it once the thread is released.